Callers reach the shared popup and message-box controller through MainManager in many different ways. This file uses GetCommonUIControl, and others use GetCurrentManager, GetCommonGUI, GetMessageBox, CachedCommonMessageBoxGUI, GetCommonGuiControl, GetCommonControl, or call ShowMessageBox on MainManager directly. This makes the code hard to read, easy to call wrongly, and awkward to refactor. Every call site should reach the common GUI controller through the single accessor, GetCommonGUIControl, named to match the CommonGUIControl type. The popups, message boxes, tutorial guide effects and their arguments must behave exactly as they do now.

In this partner UI class, every use of the shared GUI goes through MainManager.Instance.GetCommonUIControl(). That covers the partner dictionary and recruit popups, the charging popups for grade-up and skill-up, the gain-partner popup after a class conversion, the skill description message box, the dispatch message popup, and the two tutorial finger-guide effects. The message box call passes CommonGUIControl.MessageBox.MSG_BOX_YES, but that does not show the method returns the controller that owns CommonGUIControl.MessageBox, because MainManager.ShowMessageBox also takes CommonGUIControl.MessageBox values.

The problem is not a logic bug. It is the number of names for one thing. Across the codebase the same controller is reached as GetCommonUIControl, GetCommonGUI, GetCommonGuiControl, GetCommonControl, GetMessageBox, CachedCommonMessageBoxGUI and GetCurrentManager(). Some call sites also use MainManager.ShowMessageBox directly. Someone reading a caller cannot tell whether these reach the same object. That is hard to reason about and easy to get wrong. I want one spelling, GetCommonGUIControl, because it mirrors the type name CommonGUIControl and the casing matches. That makes it the least surprising choice.

I could keep the old names as thin forwarding wrappers. I'd rather not: leaving them means new code keeps picking whichever name it finds first, and the sprawl comes back. So every call site moves to the one accessor, in this file and in every other file that calls the old names. The call chain changes, but the arguments at each site do not. This file keeps its string IDs 64008/64009, 2006/2007 and 83030, its callback name "DispatchPopupCallback", its PartnerPopupPannel constants, and its transforms as they are.

The edge cases are in the other shapes. Where code called ShowMessageBox directly on MainManager, or on GetCurrentManager(), the real target is probably the common GUI controller behind it. I still need to check that those paths did nothing extra, such as busy-state handling, before I route them straight to the controller. CachedCommonMessageBoxGUI suggests a cached field, so I need to confirm it pointed at the same instance. If it did not, HideMessageBox with PRODUCE_SELECT could act on a different object. I also need to confirm that the new accessor has every overload callers use. That includes the three-argument ShowMessageBox with no callback, and ShowMessagePopup, ShowChargingPopup, ShowGainPartnerPopup, CreatePartnerDictionaryPopup, CreatePartnerRecruitPopup and ShowTutorialReadyFingerGuideEffect.

Beyond the call sites, MainManager itself needs attention. It needs the GetCommonGUIControl accessor, and the other names need to be retired once nothing calls them. A project-wide search for each old identifier should come back empty. The compiler will catch any I miss, provided the old members are actually removed.

For testing, the main check is that the project builds with the old accessors gone. After that I'd want a check that the accessor returns the same CommonGUIControl instance every time. I'd also exercise a few representative flows and confirm the same message box or popup appears and its callbacks still fire. For this file that means the partner recruit popup, the grade-up charging popup, and the tutorial finger guide on the join-combat button. The cached-field path needs its own check: show a message box with PRODUCE_SELECT and confirm it can still be hidden.